The workbook's legacy-behaviour flags are read in many places through an unclear accessor name, and this file reaches them under a different name (`Value`) than other files (`p_f`). Someone reading the focus-moving actions cannot tell that `Value` is the set of `LegacyBehaviors` being tested for `Protect`. The workbook should expose these flags under one meaningful name that every caller uses. Protection and focus behaviour must stay exactly as it is today.

Three action handlers here all run the same guard before acting on the SpreadView. They move focus to the next child control, move it to the previous one, or remove the active child control. Each one acts if the action is not `Enabled`, if the workbook's flags have the `LegacyBehaviors.Protect` bit set, or if the sheet is unlocked for `WorksheetLocks.SelectLockedCells`. The flags come from `sheetView.Worksheet.WorkbookImpl.Value`. Elsewhere the same flags are read as `WorkbookImpl.p_f`: in the hyperlink-insert check, the move up, down, left and right actions, the header hover and resize code, and the cursor logic. Two names for one value, and neither says what it is, hides that all these checks rely on the same `Protect` bit.

I'm giving the workbook a single accessor named `LegacyBehaviors`, matching the enum it holds, and switching every read to it. That beats leaving `Value` here and only renaming `p_f` elsewhere. The aim is that a search for the enum name finds every place that consults the protect override. The masks and comparisons stay exactly as written: `!= 0` here and in the header hover, resize and cursor code, and `!= LegacyBehaviors.None` or `== LegacyBehaviors.None` elsewhere. The operator precedence is unchanged, so no condition changes meaning. Other unclear members in the same files, such as the drawing container's viewport update and the notes lookup, probably deserve clearer names in the same pass. The old accessors need removing or redirecting, and any remaining callers still need a look.

Tests should pin down the unchanged behaviour. With `Protect` set, the three focus actions run even on a locked sheet. With `Protect` clear and `SelectLockedCells` locked, they do nothing unless the action is disabled. A disabled action always falls through and acts, which looks odd but is current behaviour.